Several names in the message box and the screen manager say the wrong thing about what they hold. The scale used for both the accept and cancel button icons is called xButtonSize. A helper that only finishes loading is called LoadedContent. The manager's field for the menu background screen, which sits outside the screen stack, is called gameplayScreen. The result of CanPlayerCommunicate is stored in a flag named going. I want these names, and the comments near them, to describe what they really are, so readers stop misjudging this code. Behaviour must not change.

This is a readability pass, and nothing should change at runtime. In MessageBoxScreen, the float xButtonSize (0.7f) is passed as the scale argument when drawing the accept button texture. It is also passed when drawing the cancel button texture, so the "x" in the name is misleading. I'll call it buttonScale. The private LoadedContent method only calls base.LoadContent() at the end of LoadContent. Its name reads like an event or a past-tense query, so FinishLoading fits better. TitleScreen has the same one-line helper under the name DisplayData, and using one name for it in both places makes the pattern easy to recognise.

The bigger problem is in Features. Its field gameplayScreen has type GameplayScreen2. From the sign-out test and the GameplayScreen2 code, it looks like this is the menu backdrop, with the background tile, the bird sprites and a blackout strip. It is probably not the playable game. The manager treats it specially. AddScreen keeps it in the field and leaves it out of the list. Update ticks it first with otherScreenHasFocus and coveredByOtherScreen both true. Draw renders it before the stack. RemoveScreen clears the field. ExitAllScreens handles it separately. Calling it gameplayScreen suggests it belongs to gameplay and is part of the stack. backgroundScreen describes its role. I'll rename the field and update the comments that mention the gameplay screen, in Update, Draw, ExitAllScreens and the exact-type lookup. I'm leaving the type name GameplayScreen2 alone. It appears in the `is` checks and probably in other places, and renaming the type is a wider change than fixing what this field means.

In CanPlayerCommunicate, the local going starts false. It is set false when the gamer is missing, is not signed in to Live, or has communication blocked, and true otherwise, and then it is returned. canCommunicate matches the method name. I'm keeping the explicit if/else instead of returning the negated condition directly. The goal here is names only, and keeping the structure makes it clear the logic is untouched.

There is one catch. The tests read private fields through reflection using string names. GameDriver.Field(game.Screens, "gameplayScreen") is called in two tests: one checks that the background is loaded and unpaused after reaching the HUD, and one checks that it is null after sign-out. The compiler won't catch those strings, so they have to change to "backgroundScreen" together with the field. Otherwise the lookup finds nothing, and the null assertion could pass by accident. The high-scores test reads "achievements" from HighScoresScreen. That field is being renamed to scoreLists in the same pass, so that string changes as well. Any other reflection or string lookups on these names still need checking.

While I'm doing this, the sibling screens get the same treatment. In TitleScreen, image_ becomes signInLogo, anim_Alpha becomes startDelay (it counts down from 2 before gameplay is queued), anim_Back becomes titleAlpha, needsToWait becomes signingInShown and isWaitingForSignIn becomes isSelectorOpen, which matches the doc comments already on them. In GameplayScreen2, birds becomes sprites, because the list also holds the background and the blackout strip, and the camera local c becomes camera.

For testing, the existing job tests are the contract. Reaching the HUD must still leave a loaded background screen that is not paused. Signing out must still leave only the title screen with the background field null. The top high-score entry must still match the score and gamertag. All of these must pass with the new field names, and no assertion should need any change other than its field-name string.